When the bulk collection-document transfer fails partway, the status label still says "İşlem tamam", so users believe everything was imported. The label should show the failure and its message whenever the background transfer throws. Completed runs should still say "İşlem tamam".

The background transfer runs in backgroundWorker_Aktarim_DoWork. When it ends, BackgroundWorker raises backgroundWorker_Aktarim_RunWorkerCompleted on the UI thread. It does so whether DoWork returned normally or threw, and the existing comment says as much. The handler calls IslemiBitir and then always sets label_islem_adi to "İşlem tamam". An exception thrown in DoWork is captured by the worker and handed over in e.Error, but nobody reads it. The failure is silent, and the label wrongly reports success.

I'll keep IslemiBitir running unconditionally, since the UI still has to be restored after a failure. After that I'll pick the label text by checking e.Error. If it is null, the label shows "İşlem tamam". Otherwise it shows "Hata : " followed by the exception message. I'm putting the message in the existing label instead of opening a modal dialog, so the handler stays small and the status sits where users already look. I'm not handling cancellation here; whether the worker supports it still needs a look. A test should throw inside DoWork and check that the label shows the error text, then run cleanly and check that it shows "İşlem tamam".